Achievement keys such as "level4Unlocked" are typed as raw strings in several level controllers and menus. A typo there fails only at runtime. The key names should be defined once and shared by every caller. While touching the NumberMatches controller, it should also lose its duplicated magic number and its redundant casts, with gameplay unchanged.

The level controllers and LevelsMenuController index ApplicationModel.achievementsData.achievements, and LevelButton returns key strings, with hand-typed literals like "level3Unlocked" or "mattWillReturnUnlocked". Nothing ties these strings to the keys the dictionary is actually populated with. A misspelling would surface only as a missing-key failure or an achievement that never unlocks. I want named constants on AchievementsData so every caller refers to the same definition. I am not reworking the dictionary into an enum, because saved data is presumably keyed by these strings. The constants therefore have to hold exactly the current literal values, and the place where the dictionary is filled should probably use them too; that still needs a look. In NumberMatchesLevelController, the first round sets time = 31 with a comment saying it mirrors timeAllowed's starting value. I'm assigning timeAllowed directly so the two can't drift. The (int) casts on mattLives and the stars ratings look redundant, which suggests those values are already ints. I still need to confirm their declared types so the comparison and division behave the same. A test should check that each constant equals its old literal, and that a fresh round starts with time equal to timeAllowed.